When the app server is unreachable, ProgramLogin returns 0, the same as a successful login, and only the error text shows the failure. The reconnect after a failed call therefore treats a failed re-login as success and retries on a dead channel. Separately, calling Dispose on an object whose channel has lost its connection throws, and calling Set_Appserver again leaves the previous channel open. I want a failed login to report a nonzero result and make the reconnect throw, and I want closing a lost channel to never throw.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. InicializaServer rebuilds the channel and replays the last login, and it only raises a COMException for a nonzero result. So when the re-login fails on a communication error, nothing is thrown, and the retried call runs on a channel that cannot reach the server. I will return -1 from both of those catch blocks. That makes the failed re-login throw in InicializaServer, and a direct caller now gets a nonzero code along with the error text. I also need to rewrite the comments in both places, because they currently describe the 0 behaviour.

Dispose aborts a channel only when its state is Faulted and calls Close otherwise. A channel that has lost its connection can still be in a non-faulted state, and Close then throws. I could try to detect that state up front, but no reliable state check exists for it. Instead I will wrap Close in a try block, catch CommunicationException, and abort in that case. I will leave the Faulted branch as it is.

Set_Appserver replaces com without closing the old channel, which leaks it. The Dispose logic then handles every channel state, so I will call Dispose before building the new channel. When com is null the null check makes that call a no-op. Tests need to pin three things. A failing login returns nonzero, with dataOut set to 0 and a non-empty error. A later call that triggers the reconnect throws COMException. Disposing an object whose connection was lost must not throw, which means the test's workaround of removing that object from cleanup can go.